Several code comments and doc summaries still cite internal design-document references, such as "ADR-0005 §8", "ADR-0009 §4 / 6.1.16", "ADR-0009 §6.1" and "D-9". Readers can't follow these tags, and they read as noise. Remove them so each comment stands on its own, keeping the meaning of the surrounding text intact and not changing any behaviour.

In HistoryService, three comments carry these references. The summary on OpenPositionsAsync cites ADR-0005 §8, the Italian note in the broker-resolution path cites ADR-0009 §4 / 6.1.16, and the summary on ReadCashMovements cites ADR-0009 §6.1. The ThresholdsView record summary in the engine also ends with "(D-9)". The prose around each tag already explains the intent: positions attributed against the ledger, keys per account following the run mode and not the screen choice, deposits and withdrawals across ledgers, no operator parameters. So the tags add nothing a reader can act on.

I'll just delete each parenthetical or inline reference and leave the sentence otherwise as it is. I won't reword or translate anything, because that would widen a purely cosmetic edit. Each sentence still has to read grammatically afterwards. For example, "Chiavi per account:" still flows into the clause that follows. Nothing executable changes, so no test is needed, and the build only needs to stay green. I should probably grep the rest of the project for similar ADR or D- tags so the cleanup is consistent. That search still needs doing.